The test suite holds three separate copies of the same serializer model and the same write-to-bytes and read-from-bytes steps. The round-trip tests, the rule tests and the job tests each build their own model instance, and the message filler is handed a model only so it can serialize. Because of this, the way a user writes and reads a message is spelled out in several places that can drift apart. I want one shared way for all tests to write and read values through the model, and I want the filler to stop owning serialization.

At present RoundTripTests, RuleTests and JobTests each declare a private static SerializerSecondPass named Model. RuleTests and JobTests also have their own private Write that serializes into a MemoryStream. JobTests' Read<T> and some RuleTests calls deserialize with Model.Deserialize(new MemoryStream(...), null, type). MessageFiller takes a TypeModel in its constructor and exposes Write and Read instance methods. RoundTripTests calls those through a filler, and MappedValues calls Write to probe which enum members a message writer accepts. So one operation lives in four places, and the filler mixes two jobs: building values and serializing them.

I plan to add a small static class, Wire, in its own file. It holds one TypeModel (a SerializerSecondPass) plus static Write(object) and Read(byte[], Type) methods that do exactly what the copies do now. A static class fits here because the model is stateless and every test needs the same instance, so there is nothing to inject. Keeping the filler's constructor parameter is the alternative the code suggests, but that would keep serialization inside a class whose header comment says it fills and compares members. Wire.Model stays public because the key-table checks call IsDefined on it.

MessageFiller drops its model field, its constructor argument and its Write/Read methods. MappedValues then probes with Wire.Write. While I'm in there, I'll fold the repeated "list element type or the type itself" expression into a static ItemType helper. It's used in MappedValues, in the list-filling branch, and in MessageKeepsEachEnumMemberItsWriterMaps. For list fields the lookup only runs inside IsList, so the behaviour stays the same there. All callers switch to Wire.Write and Wire.Read. The "using System.IO" and "using ProtoBuf.Meta" imports that are no longer needed go away. MessageFiller still needs ProtoBuf for ProtoException.

This is a pure refactor, so no new tests are needed. The existing expectations should pass unchanged: the exact byte arrays in JobTests and RuleTests, the 354 message and 33 enum counts, the InvalidOperationException thrown when reading NotAMessage (now through Wire.Read), and the packed/unpacked dirty_handlers read. The model is now shared statically across test classes that xUnit may run in parallel. That matches how RoundTripTests already shares a static model across its theory cases, but it is probably worth confirming that concurrent Serialize/Deserialize on one SerializerSecondPass is fine.